Nothing currently checks that hyping a player-designed potion and then ending the hype leaves it as it was. A trend modifier that hypes a potion is supposed to put the hype tag in place of the potion's demand tag. Once the modifier is removed, the potion should have its demand tag back, with no extra or missing tags and no errors logged. I want a test that guards this round trip.

Trend modifiers are driven from dialogue Lua through AddPotionTrendModifier, which returns a handle, and RemovePotionTrendModifier, which takes that handle. A potion's tags live in its PotionAttribute buffer. A freshly designed potion carries the demand tag that PotionDemand.GetRecipeDemand gives for its BaseRecipeId. As I understand it, hype swaps in for that demand tag rather than being added alongside it. The risk is that removal only drops Trend_Hyped and never restores the demand tag, or that an add leaves a duplicate. Either way the tag set drifts over time, and nothing would notice.

I'll write the test in SellingTests, next to the other tests that work on designed potions. It starts a new game and designs "Vigor" through StorageTests.Designed, then finds the single entity that has both Potion and PlayerProduct. It records the tags and asserts that the recipe demand tag is among them. Then it calls the real Lua functions, so the handle path gets exercised. While the hype is active, it checks that Trend_Hyped is present and the tag count is unchanged, which pins the replacement rather than an append. After removal, the tags must equal the original array exactly, in order. I wrap the Lua calls in QuestTests.ErrorsLogged so that any logged error fails the test too.